When the main window opens the serial port, the instrument is never told its set-up and never asked for its parameter lines or module versions, so those values stay unknown until something else prompts for them. Separately, loading a response script a second time can mix its old rows in with the new ones.

Right now MainForm opens SerialPort1 and does nothing else on the link. Values that come back from the instrument, such as firmware version, serial number, calibration CO2 and model, stay empty until some later action makes it reply. Right after Open succeeds, and inside the same Try, I'll send the set-up lines built from gTransientSettings. Then I'll queue "B" with a carriage return for the B1..B8 parameter lines and write "v" to ask for the module versions. If the port fails to open, the Catch still reports it and nothing gets sent. Tests should check that B5, B8 and v lines fill gCalCO2, gCirasSN, gCirasModelDetected and gFwVersion, and that queued commands go out in order.

For response curves, RspScriptData's dataset is read straight from XML. If that dataset can already hold rows, a second ReadXml would probably merge the new script into the old one. Clearing GetDS() first makes gScriptGasDT and gScriptCfmDT reflect only the chosen file.